The transmittal type update tests only send one row per call, and they never check that an unrelated field can still be changed on a type that has become the project's Xchange incoming type. That leaves two paths untested: multi-row batches where some rows change nothing, and ordinary edits to the Xchange incoming type. Both need coverage so the external-agency revision rule cannot start blocking valid updates without a test failing.

Right now the local `Change` helper builds a dataset holding a single `UPDATE_TRANS_TYPE` row for `sCode + "A"`, with the given column set to the given value. `ManageTranstype` is checked for a successful `AGING_DAYS` update. Then `ORDER_MASTER.XCHANGE_INCOMING_TRANS_TYPE_CODE` is pointed at that type, and setting `REV_REQ_EXT_AGENCY_DOCS` to 1 is expected to fail with the specific message. Nothing checks that the rule is narrow. Rejecting every update to the Xchange incoming type would pass these tests, and so would mishandling a row whose column is left unset.

I'm adding a second row to every batch the helper builds: same `PROCESS_ID` and `NUM_TEMPLATE_ID`, code `sCode + "B"`, and no value for the changed column. That makes each call a real batch and mixes in a row with DBNull in the field under change. I'd rather cover this in the shared helper than write a separate test, so every existing assertion also runs against a batch. After the order points at the "A" type, I'll assert that changing `AGING_DAYS` to 15 still succeeds before the expected rejection. The earlier "12|7" assertion on `TRANSMITTAL_DETAILS` needs a second look now that the batch has an extra row, since I'm not certain how that query scopes its rows. The test should establish two things: only the revision-requirement change is refused for the Xchange incoming type, and rows that don't touch the column never trip the check.